When a volume indicator's colors are loaded from saved settings, the up/down fill and wick colors are parsed but never applied. The style settings keep their defaults and the bars render in the old colors. Loaded colors should appear in both the style settings and the chart bars.

In this loading block the code reads dict["downfill"], dict["upfill"], dict["downwick"] and dict["upwick"] and turns each into a color with GlobalFunction.GetStringColor. After that the four locals go unused. Nothing writes them back, so the StyleSettingManager models stay at their old values, and the renderable series keeps whatever palette provider it had. The saved colors are lost on load.

I'll assign each color to the matching ColorSettingModel via GetSettingModel, using the "fill" and "wick" groups, so the settings UI reflects the loaded values. Then I'll build a new VolumePaletteProvider with the series' OhlcDataSeries<DateTime, double>, the wick colors, and SolidColorBrushes for the fills, and pass it to SetPaletteProvider. The cast uses the null-forgiving operator, so a series of another type would probably fail. Any failure should be caught by the existing catch. A test should load stored colors and check both the setting models and the palette provider's colors.